In WizSpace's setup code, the skater GameObject is held in a one-letter local named `s`. It is then used to look up the four shared speech bubbles and their text components. The name tells a reader nothing, which makes that setup harder to follow. We want it renamed to say what it holds. This is part of a wider naming cleanup across the scripts, and behaviour should not change.

Right now the WizSpace setup calls GameObject.Find("Skater"), stores the result in a local named `s`, and then reads `s.transform` four times to find the "popup", "buckyPopup", "popupR" and "buckyPopupL" children. The comment above those lookups already says the bubbles are shared children of the skater, so the variable ought to say that too. A bare `s` sitting among fields like wizBubble and buckText makes a reader stop and trace where it comes from. I'll rename it to `skater`, which matches the name string passed to Find. The same cleanup renames cp, bo/ba, namebordeer and pSpell in other scripts.

This is a purely local rename. The lookup strings, the order of the Find calls, and the GetChild(0).GetChild(0).Find("Text") chains all stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs to change. One check is needed first: I should confirm that nothing else named `skater` is already visible in that scope, since a field with that name would be shadowed. There's no behaviour to test. A compile plus a quick play check that the wizard and Bucky bubbles still show their text is enough.